When reading numeric text data, values written with a Fortran-style D exponent (such as 1.5D+03) are not recognised as numbers and stay as text. Columns containing only boolean values also never get a type. Both should be typed correctly on import.

The field conversion runs double.Parse on the field after swapping the decimal point. .NET does not accept D as an exponent marker, so such a field falls into the catch and comes back as a string. I will replace D or d with E only in the argument passed to double.Parse, leaving sField as it is, so a failed parse still returns the original text. Words containing D still fail to parse and stay text. The later rule that makes a field float when it has a decimal point or exponent probably inspects sField, so I still need to check whether it detects a D exponent or falls through to the 7-digit rule.

RankType gives 0 to both "no type yet" and any non-numeric type such as bool. If the caller keeps the type with the higher rank, probably using a strict comparison (still to confirm), bool never beats null. Giving null -1 fixes that while numeric types still win. Tests should cover 1.5D+03, lowercase d, plain words with D, and an all-bool column.